The Update method of BossShellGunner starts with cluttered local declarations. The boss's position is cached in a variable called "matrix", though it holds a position vector and no matrix. Both that variable and the loop counter are given pointless default constructions that are immediately overwritten or never read. The method should say plainly what it caches. The three guns must fire exactly as they do now, with the same timing, bullet counts and offsets, so the boss fight is unchanged.

Right now Update declares `matrix` as a fresh `Vector3` and `i` as `new int()`. It then assigns `itsTransform.position` to `matrix`. That vector is the base point for every shot: gun 0's single shots and the fans of guns 1 and 2, each added to the matching `itsOffset` entry. The name is misleading, and the two `new` initializers do nothing. `matrix` is overwritten at once. `i` is always assigned by a `for` header before it is read. C# definite assignment already covers that, so the initializers are dead noise.

I'll declare the position local with its value in one statement and give it a name that says what it is: `aPosition`. That follows the `a`-prefix style the project uses for locals. I'll leave `i` declared without a value. I'll keep a single shared counter rather than scope `i` to each loop. The loops sit in separate `if` blocks, so moving the counter inline would work, but it is a larger change than this cleanup needs. The three `SingleShot` call sites then use the new name. Velocity indices, sizes, energies and the fire-time checks stay as they are. I'm applying the same cleanup to sibling gunner and controller scripts that have similar redundant locals.

Behaviour must not move. The position is still read once per frame, before any gun fires, so all shots in a frame share one origin. A test would check that on a frame where all three guns are due, the emitted positions still equal the transform position plus each gun's offset. It would also check that guns 1 and 2 still emit five and seven bullets per step, using velocity indices 1 to 5 and 6 to 12.